The first parameter of the tabbed-window helper on the application object is named as if it controls whether the window is placed over the main form. It appears to decide whether the window opens as a dialog. Someone reading a call such as the one that opens "Field Overview" cannot tell from the argument name what they are choosing. The parameter should be named for what it really decides, and every caller, including the field menu views here, should read correctly. Each window must keep opening exactly as it does today.

In this view, every field menu action shown here calls App.DisplayWPFTabbedWindow with a title, ResizeMode.CanResizeWithGrip, a view model and a size. The first argument is always passed by name as showAtMainForm. Almost all calls pass true: soil tests, field overview, field maps, 3D field maps, VR defaults, notes, crop editing, crop history, VR prescriptions, plant stands, zone observations, swat maps, 3D maps, bay maps, scouting and the two "Field Files" views. Only "Field History Report" and "Variable Rate Map Report" pass false. The two report windows are the ones passing false, and the editors pass true. That pattern suggests the flag probably chooses between a modal dialog and a modeless window, not where the window sits.

The cause is the parameter's name on the helper. I am renaming it there to showDialog so that call sites describe the behaviour they get. I still need to check the helper body and confirm the flag really drives ShowDialog versus Show before relying on that reading. Because every call in this file uses the argument by name, the rename makes these calls fail to compile until each one uses showDialog. So this file has to change along with the helper.

I am keeping the argument named at the call sites rather than switching to positional bool arguments. A bare true or false as the first argument says nothing to a reader, and naming the argument is what made the old name misleading in the first place. I am also not adding an overload or keeping the old name as a forwarding alias. Doing that would leave two spellings for the same choice, and the old, wrong one would keep spreading.

The values must not change. Each true stays true and each false stays false, so every window opens exactly as before. This is purely a naming fix. Some calls mix the named first argument with further positional arguments, such as the "Variable Rate Map Report" call, which passes a long tail of nulls, false and true. Others pass width: and height: by name, as the crop, plant stand, zone observation, swat map and scout field calls do. In all of these only the first argument's name changes, and the order of the rest is left untouched. In the "Variable Rate Map Report" case, SetApp runs after the display call. If the flag does pick modal versus modeless, that ordering only works because the window is not a dialog, which is another reason to keep the false exactly as is.

Other callers of DisplayWPFTabbedWindow elsewhere in the project probably use the same named argument. They need the same rename, and the compiler will list every one of them. Any caller that passes the flag positionally will still compile but should get a quick look so its meaning is clear. XML doc comments on the helper that mention showing at the main form should be updated to describe dialog behaviour.

The build is the main check, since a stale named argument cannot slip through. A useful test would pin down that a call with showDialog true blocks until the window closes and a call with false returns at once. Both report windows should stay modeless and the editors modal. If the helper is hard to drive in a test, opening one window of each kind by hand and confirming nothing changed is the practical fallback.